Several test classes render a saved record's page in the same way. Each wraps EditEntityRecord in CascadingAuthenticationState, passes the record id as a string, and digs the page component out of the result. The workflows tests keep a private copy of this helper, the notes tests keep another, and the records and documents tests write the expression inline. Each copy also needs its own usings. I want one shared way to open a record page that every test class uses. That way the rendering setup, which mirrors what the program cascades, can only change in one place.

In the workflows tests, a private RenderRecord(Guid) renders CascadingAuthenticationState with an EditEntityRecord child whose RecordId is the id's string, then calls FindComponent<EditEntityRecord>(). The notes tests have the same thing as a private RecordPage. RecordsTests spells the expression out four times, and DocumentsTests' OpenFieldDocuments does it once more. If the wrapper ever changes, for example to add another cascading value, some copies would probably be missed.

All of these classes already derive from ClientContext, so I will make it a protected RecordPage(Guid) there. ClientContext then takes the Pages.Records and Components.Authorization usings. A static helper elsewhere would need the bunit context passed in, and keeping the private copies would defeat the point. I keep the name the notes tests already used, so their call sites stay unchanged. In the workflows tests, RenderRecord goes away and its two call sites become RecordPage. The now unused usings for Pages.Records and Components.Authorization go too. NotesTests drops the same pair. DocumentsTests and RecordsTests drop only the Authorization using, because they still name EditEntityRecord in their own code.

This is a pure refactor, so no new test is needed. The existing workflow, notes, records and documents tests must keep passing unchanged. They show that the shared helper renders the same component tree as before, under the same cascaded authentication state. It also matters that the workflow assertions about "assigned to you" still appear, since they depend on that state.